The room controller works, but parts of it are hard to read and easy to misread. Some names say the wrong thing: a list is called a "Dic", and some names carry typos like "scriptue". Some expressions are longer than they need to be, a lookup result is never used, and a conditional returns the same value on both branches. The goal is to make this code honest and easy to follow, so that later changes to module loading, video metadata and comment handling are less risky. Nothing the user sees should change: load order, scene ids, websocket payloads and dropdown behaviour stay exactly as they are.

I'm looking at a group of small readability problems in RoomController, all behaviour-neutral. The worst is in module loading. ModuleHierarchyDic is a List<string> of zero-padded "hierarchy-id" keys, and the loop over it calls each one dicsingle. Anyone reading that expects a dictionary, and it sits right next to ModuleUnitDic, which really is one. I'll rename the list to moduleHierarchyKeys and the loop variable to hierarchyKey. The "D3" padding comment already explains why sorting these strings gives ascending layer order. Renaming doesn't touch the Sort() call or the key format, so the order stays the same. I'll leave ModuleUnitDic alone because that name is accurate. While I'm in that loop, the unit_type check for "4", "5" and "6" has an extra pair of parentheses around the whole condition, and I'll drop them.

In the MetaDataReady handler the scene id is read through mp.transform.parent.transform.parent.transform.gameObject. A Transform's .transform is the Transform itself, so this is just mp.transform.parent.parent.gameObject with noise in between. The comment about the video sitting exactly two levels under its scene object still holds. Shortening the chain makes that two-level dependency easier to see. It still throws if the parent chain is shorter; I'm not changing that here.

scriptContentKeyUpHandle has locals named scriptueTextarea, scriptueTextareaContent, scriptueObjectSearchLen and scriptearchLen. The names are misspelled, and a reader can't tell what "ObjectSearchLen" means. I'll rename them to scriptTextarea, scriptContent, scriptMaxLen and scriptLen, which say what they hold: the field, its text, the allowed total from scriptIptTotal, and the current length. The handler still only stops propagation and computes these values. Whether it should enforce the limit is a separate question that I won't settle in a rename.

In vManLangSelect, the variable mask queries DropDownWidgetContainer and is never used. Removing it only drops a query whose result nobody reads. UQuery's First() returns null rather than throwing when nothing matches, so even a missing element made no difference before. The element that does get the click handler is the DropdownWidgetMask inside LiveVmanLangWrap, so I'll call it dropdownMask instead of dropdownWrap.

In the comment-send path, interact_id is set with `_commentIPlayReplayId != "" ? _commentIPlayReplayId : ""`. Both branches produce the same value: if the id is empty the result is "", and any other value, null included, passes straight through. Assigning _commentIPlayReplayId directly is identical in every case. In the keep-live restart, _spider becomes closeSpider, which matches what getCloseSpider returns and drops the leading underscore that usually marks a field. The companion partial does the same kind of cleanup. Its misleading liveing/Comment names for the LivingClimbTipWrap, LivingCommentWrap and LiveingRNoOpenWrap lookups become names that match the elements. aiManSwitchWrap, which actually holds a Label, becomes aiManSwitchText. An interpolated log string with nothing interpolated loses its $. I'll keep the element name strings exactly as they are, including "LiveingRNoOpenWrap", because those must match the UXML.

Since this is meant to change nothing, the checks should confirm equivalence rather than new behaviour. Modules should still load in ascending layer order, with layer 7 before 12. Scene ids from video metadata should be unchanged, and the right scene should be removed from sceneVideo. The websocket type "20" message should carry the same interact_id for an empty id, a non-empty id and an unset one. Clicking the language dropdown should still open the list.